When a CSV file is imported into a defined DataTable, DateTime columns never get the value from the file. Only empty dates are filled, with the current time, so real dates are dropped. Parsed dates should be stored so that imported rows keep their timestamps.

In both import paths, the code checks whether the target column's DataType is DateTime. It parses the cell into tempTime and, when the date is null, writes DateTime.Now into newrow[importRowNames[d]]. That branch has no else. A date that parses successfully is never assigned, so the column keeps whatever it held before or stays empty. The decimal handling that follows is a separate check and needs no change. I only need to add the missing else, which stores tempTime, in both places. The same omission is copied in two methods, around the first import routine and the later one, so both need the same fix. I keep the DateTime.Now fallback for null values as it is.

A test should write a CSV with a date column and import it into a table whose column is typeof(DateTime). The table should already hold a row with a different date. The test then asserts that the updated row and the newly added row both carry the exact dates from the file, which proves the update path and the insert path both store the value.